Two spots in this form code store a value in a local variable that is read exactly once, on the very next line. This is the button setup that copies the owner's fonts, and the section builder that describes the source's lines. The extra names are noise when reading the code. Tidy both so the value is used directly, with no change in behaviour.

In the font setup, AllButtons() is stored in a local buttons array and then iterated once. In the section builder, DescribeLines(source) is stored in a local lines string and passed straight into MakeSection together with font, panel.MutedText and spacing. Neither local is referenced again, so I can inline both calls. I leave the surrounding logic alone: the loop still sets each button's Font and Height, and the label check after it is untouched.

Order of evaluation stays the same. AllButtons() runs once before the loop starts, and DescribeLines runs before MakeSection is entered, just as now. I want to confirm that nothing later in those methods reuses the names buttons or lines. No new test is needed. The existing checks on button fonts and heights and on the sections list contents should pass unchanged.